Across the assigned-unit classes, including AU4x8102, checks and returns refer to the ready-state enum members as `OK` and `KO`. That casing probably no longer matches how `EnuReadyState` spells its members (`Ok`/`Ko`), so the code reads inconsistently and naming-convention analysis may flag it. Every reference in this class should use the enum's own spelling, matching the sibling units being aligned in the same pass. Behaviour must not change. Each PreInit, PreTest, Test and TestComplete path should return exactly the same states as today, including the KO cleanup in TestComplete.

In this class, the PreInit, PreTest and TestComplete steps of the assigned-unit lifecycle compare a `ReadyState` against `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.OK`. PreInit does this after `IsValidApplication`. PreTest does it after `CommonTasks`, `IsInEditMode` and `IsWorkBookHide`. TestComplete does it after `CommonTasks`, `IsInEditMode` and `CloseOtherFiles`. Test builds a new `ReadyState` with `OK` on both the score-0 and score-100 exits. TestComplete also has the one spot that tests for `KO`: when the common tasks report KO, it calls `CloseAllFilesInJalralorFolders` and returns that result if it is not OK.

The need is naming consistency, not a fault. VB.NET identifiers are case-insensitive, so `OK` and `Ok` resolve to the same enum member and the compiled comparisons are identical. The enum's members are probably declared `Ok` and `Ko` now, which is the usual .NET casing for two-letter words that are not acronyms. The sibling units, AU4x8301, AU4x8807 and AU4x8802, are moving to `Ok` in the same way, so this class should follow for a consistent codebase. Any style or analyzer rule that checks reference casing against the declaration would also then stay quiet. I still need to open the enum declaration to confirm it really spells the members `Ok` and `Ko`. If it still reads `OK`, this change would create the very mismatch it is meant to remove.

I considered two other routes. One is an import alias or a shorter qualified name to cut down the long `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` prefix. Another is a helper that hides the comparison. Both go beyond the scope. They would make this class differ from its siblings, which keep their existing qualification, and would turn a pure casing correction into a refactor that needs its own review. So I change only the member-name casing and leave the full qualification as it is.

There are a few things to be careful about. `IsSheetNumberOK` in the sibling units is a method name, not an enum member, and stays untouched. The same goes for any method in this class that happens to contain "OK". The English comments describing "OK" and "KO" states, such as the note that only a KO state triggers closing every file, are prose and can stay as written. The `Ko` comparison in TestComplete must keep its `=` operator, and the surrounding `<>` checks must keep theirs. A careless find-and-replace should not touch operators or the trace labels passed to `FinTrace`, for example the "Ok" label in Test.

Beyond this class, other assigned units that still write `OK` or `KO` should get the same treatment. A project-wide search on `EnuReadyState.OK` and `EnuReadyState.KO` will find them. AU4x8802 also switches `Component.FileInfos` and related types to fully qualified names. That is a separate concern, and I won't copy it here unless this class has the same unqualified usage.

Since the compiled output should be unchanged, the main check is that the project builds cleanly and that existing tests of the lifecycle still pass. A useful test would pin down four behaviours. Test returns an `Ok` state on both score paths. PreTest returns the first non-Ok state it meets without running later checks. TestComplete calls `CloseAllFilesInJalralorFolders` only when `CommonTasks` yields `Ko`. When that closing step itself fails, its state is returned instead of the original KO.